The ETS project reader class has accumulated confusing names and leftover scaffolding that make it hard to follow. The exception message in zip extraction is kept in a variable named like a file path, the object-size attribute is held in a variable called "height", the attribute helper's default parameter is misspelled, and several locals and loop-copy variables serve no purpose. I want this file cleaned up so names match what they hold and dead locals are gone. Behaviour must stay exactly the same, since downstream PLC export depends on how group addresses and datapoint types are read.

This class reads ETS project data. ProcessKNXprojFile walks the P-* folders to read group addresses, then the M-* folders to read device files. ReadDeviceData fills in datapoint types on the COInstanceRef objects attached to each GroupAddress. None of that logic is wrong. The trouble is that the names mislead and some variables do nothing, which makes the order-sensitive parts harder to check.

Here is what I find. gaList is a property backed by a private field, __gaList, and the getter and setter do nothing but pass the value through, so an auto-property means the same thing. In ProcessKNXprojFile, prjPath is only ever assigned from folderName and then read once. In ExtractFromZip, xmlProjPath never holds a path; it only collects the exception message and the inner-exception message for the MessageBox. ReadAttribute's optional parameter is spelled "dafault". In ReadDeviceData, the ObjectSize value is stored in "height", and the loops declare ga0 and co0 only to copy them into ga and co, which are declared outside the loops and set to null.

The fix is to rename and simplify, without adding any helpers or changing behaviour. xmlProjPath becomes errMsg. height becomes objSize. dafault becomes defaultValue. prjPath goes away and folderName is used directly, including in the Path.GetFileName(folderName) + "*" filter. gaList becomes an auto-property. In all three gaList loops the foreach variables become ga and co, and the outer declarations of ga and co are removed. I could instead pull the two nearly identical ComObject and ComObjectRef blocks into one method, but their matching rules differ (loose prefix match that only fills empty types, versus exact match where the ref's type always wins). Merging them is a separate change with its own risk, so I am leaving it alone.

There are a few edge cases to check. Renaming an optional parameter breaks any caller that passes it by name, as in dafault: "...". ReadAttribute is a private member, so I only need to search this class for such calls. Removing the outer ga and co is safe only if nothing reads them after the loops. The loop bodies use only the loop variables, but I will scan the rest of ReadDeviceData to confirm. With foreach variables scoped to their own loop, reusing the names ga and co in three separate loops does not clash. Turning gaList into an auto-property keeps the same starting value of null and the same get and set behaviour, so Clear and any external assignment work as before. I still need to look at how Clear treats gaList.

Nothing outside this file should need to change. The public surface is the same: gaList keeps its name and type, and every renamed item is a local variable or a parameter of a private member. The MessageBox text is built the same way, so users see the same error.

A test should confirm that the output does not change. Load a small sample project that has both P-* and M-* folders and compare gaList before and after. Check the count and order of group addresses, each ga.Dpt, and each co.Dpt. Include a ComObject that has only an ObjectSize, so the ConvertDpt path runs, and one whose Dpt already starts with DPST, to confirm it is kept. Also feed in a malformed archive and check that ExtractFromZip still returns -3 with the same message.